Two German comments in the 3D plate geometry code under the HIT.Graphics3D namespace show garbled umlauts and ß ("íuÎere", "l‰nglichen", "Grundfl‰che"). They should read as proper German again so the comments are legible to anyone maintaining the triangulation code.

Two comments in this file have broken characters. One sits above the loop that builds the outer layer of the elongated plate, where topVectors gets its first corner at -Size.X/2, -Size.Y/2. The other is the summary doc comment on triangulateBase. The umlauts and ß in them came out as "íuÎ", "l‰" and "fl‰". That looks like text saved in one encoding and read back in another. The code itself is fine, but the comments are hard to read and the XML summary on triangulateBase carries the garbled word into tooltips. I'm restoring the intended words "äußere", "länglichen" and "Grundfläche".

I'm only editing comment text, so behaviour stays the same and there's nothing to test beyond a successful build. The edge case that matters is the file's encoding: I need to save it in an encoding that keeps the umlauts, probably UTF-8. Otherwise they break again the same way. Other comments in the file may need the same check.